The spacing controls in the ribbon (space after paragraph, space before paragraph, line spacing, word spacing and character width) sometimes ignore a user's edit. After hovering over one of these up-down boxes, the first value the user picks may not reach the selected text, so they have to change it again. Hovering must still never write the document's current value back to the selection. Every deliberate change the user makes, including the first one after hovering, must be applied to the selection right away.

Each of these ValueChanged handlers pairs with a flag such as doNotSetSpaceAfter or doNotSetLineSpacing. The comment explains that the flag exists to swallow the ValueChanged raised when MouseEnter loads the document's current value into the control. Right now the handler treats the flag as a one-shot: if it is set, the handler clears it and skips the write. That assumes loading the value raises exactly one ValueChanged. If the loaded value equals what the control already shows, probably no event fires, so the flag stays armed and eats the user's next real edit. If loading raises more than one event, the second one slips through and writes the hovered value back. Either way the handler is guessing how many events it will see.

I'll stop the handler from clearing the flag at all. It only checks the flag and skips the Spacing call while it is set, so any number of events raised during loading are ignored, zero included. The flag's lifetime then belongs to the code that sets it. I still need to look at the MouseEnter handlers and confirm that each one sets the flag, assigns the value and clears the flag straight after. Without that, the boxes would never write anything again. I'll apply the same shape to all five controls so they behave alike. The paths that call SetSpaceAfter, SetSpaceBefore, SetLineSpacing, SetSpaceBetweenWords and SetFontStretch do not change.

A test should hover a box whose shown value already matches the document and check that the user's next change is applied. It should also hover a box whose value differs and check that the selection is left alone. Last, it should check that several changes in a row after one hover are all applied.